Resolve currently returns null only for icon names that contain a space; any other name that NormalizeIconName rejects makes it throw. A lookup for an icon with no override should not fail, so every invalid icon name should resolve to null.

Resolve returns null early when there are no overrides, when the name is null or empty, or when it contains a space. It then passes the name to NormalizeIconName so the lookup matches the stored keys. Names with other characters that NormalizeIconName refuses still reach it and throw. Resolve is a lookup, and an invalid name can never match a stored override, so throwing is wrong here. It should act like a miss.

I'll wrap the normalization call, catch ArgumentException, and return null. I'm keeping the space check as a fast path. I won't copy NormalizeIconName's rules into Resolve, because the two would drift apart. I'll check that NormalizeIconName throws ArgumentException or a subclass for bad names; a different exception type would still escape. Normalization at registration time should probably keep throwing. I'll update the comment. A test should show that a name with a disallowed non-space character returns null, and that a valid override still resolves.